An inbound RSSI byte of 0x80 in a data message is read as +128 dBm instead of -128 dBm. The signal-strength values of data messages need to be read as proper signed bytes across the full range, so that the most negative value reports correctly.

Right now the RSSI properties, DM_RssiInbound and DM_RssiOutbound, read a single byte at a fixed offset after the command. For CMD_DATA_MESSAGE that is offset 5 or 6, and for CMD_DATA_MESSAGE_DL it is offset 9 or 10. They convert the byte to int and subtract 256 only when the value is greater than 128. That is an off-by-one in sign extension: 0x80 stays 128 when it should be -128. Changing the comparison to greater-than-or-equal to 128 fixes both properties in the same way. Casting through sbyte would do the same job, but the minimal condition fix keeps the existing style.

The test builds a data message whose inbound byte is 0x80 and whose outbound byte is 0xCE. It round-trips the message through a frame and checks -128 and -50. 0x80 covers the exact boundary, and 0xCE confirms that an ordinary negative value still converts. The DL variant uses the same condition, so it probably needs no separate test.